The driver code that talks to the dongle and the light curtains writes every message type as a bare number, such as 0x90, 0x91, 0xC0, 0x62 or 210, and passes the request seed as a literal zero. The same number is repeated across several files, written in different forms, so it is hard to see which request pairs with which answer, and easy to mistype one. The wanted outcome is that each message type and the send seed is referred to by one clear, shared name, while the bytes sent and accepted on the wire stay exactly as they are now.

In this file, the configuration read, configuration write and log read paths each build a request with Utils.packMessage, passing a raw TypeID (0x90, 0x92, 0xC0) and a literal 0x00000000 seed. They then check the reply with Utils.unpackMessage against another raw TypeID (0x91, 0x93, 0xC1) and SEED_RECEIVE. The log read answer is further split into inner frames typed 0x62, and the state path unpacks frames typed 0x22. The receive seed already has a name, but the send seed and every type ID are plain numbers. The comments carry the only record of which request pairs with which answer.

The underlying problem is drift. The same protocol numbers appear in other driver files written as 0xDC, (byte) 210, (Byte)0x05 or 1. The send seed appears there as 0, 0u or 0x00000000. Nothing ties these spellings together, so a reader has to trust each comment, and changing a type would mean hunting for every literal. I replace each number with a named constant: DGL_CONFIGURATION_READ_REQUEST_TYPE_ID and its ANSWER partner, the WRITE pair, DGL_LOG_READ_REQUEST and DGL_LOG_READ_ANSWER, LC_CONFIGURATION_READ_ANSWER_TYPE_ID_DONGLE_RESERVED for 0x62, and LC_STATE_READ_ANSWER_TYPE_ID for 0x22. I use SEED_SEND in every packMessage call. The other driver files get the same treatment in the same pass, using one set of names, so that 0x22 is the same constant everywhere it is unpacked.

I keep this a pure renaming rather than wrapping each exchange in a helper that takes a request/answer pair. The pack, send, receive, unpack and timestamp-check sequence differs between call sites. Some paths check the echoed timestamp and the 0x62 and 0x22 frames do not. Folding them together would change control flow in a safety protocol, and that is not the goal. The 0x62 inner frame gets a distinct name from the plain configuration read answer used elsewhere (type 2). The two are different message types, and one name for both would hide that.

The main risk is a value slip. Each constant must equal the number it replaces, and SEED_SEND must be zero. The comments here still say requests are packed with seed 0, so a nonzero SEED_SEND would quietly break every exchange with the dongle. The constants also have to fit the TypeID constructor. Some call sites pass an int literal and others cast to byte, so I need to check which overload each constant's type selects. The constants are probably defined in a shared place that every driver file can see, and I still need to confirm they resolve there without ambiguity. The existing comments quoting hex values can stay, since the values do not change.

A test should pin down that, for fixed payloads and timestamps, each request frame packed now is byte-for-byte identical to what the literal version produced, for the read, write, log and erase paths. It should also check that unpacking still accepts each expected answer type and still rejects a neighbouring type, for example a 0x93 frame offered to the read path. Finally, it should check that the log read still decodes its inner 0x62 frames.